Short moves that never reach their set speed get the wrong simulated time. When accel and decel cannot both complete, the ramp-up and ramp-down should be split according to their nominal times. Every move type (ptp, linear, circular, arch, joint) should report the right total.

The simulator reports a move's duration as the text "time N s", and the existing tests check it with EndsWith. A 10-unit move with speed 1000 and accel and decel of 100 is far too short to reach cruise speed, so its profile is a triangle. The present calculation probably handles this case badly, for example by keeping full nominal ramps or by splitting the distance in a fixed way. The wanted rule is to share the triangle between acceleration and deceleration in proportion to their nominal times. This has to hold in the shared timing path for every move kind, not in one move command only. I still need to check whether circular and arch compute their length separately before they reach that path.

I will pin the behaviour with one theory covering each command: sim-ptp, sim-linear and sim-joint (axis 1, 10) with the same parameters should end at 0.7 s. The half-circle sim-circular around centre 5,0,0 and the sim-arch with heights 1 2 1 are longer paths and should end at 0.8 s. Using equal accel and decel keeps the expected values simple. A later test with unequal ramps would exercise the proportional split more sharply.